Label font sizes read from layout data, such as "8.25", are parsed according to the machine's current culture. On systems where the decimal separator is a comma, the value is misread or parsing fails. Label fonts should load at the same size regardless of regional settings.

When a label is built, the code parses its alignment and bounds, then turns strFontSize into a float with Convert.ToSingle and no format provider. That call uses the current culture. The stored sizes are written with a dot, like "8.25", so under a culture that uses a comma as decimal separator the text is misinterpreted: the dot is probably treated as a group separator, or a FormatException is thrown. The font that is created, and the label's rendering, then depend on the user's regional settings.

The fix is to pass CultureInfo.InvariantCulture to Convert.ToSingle. That pins the dot as separator, which matches how the data is written. I also update the comment, which currently describes the culture dependence as if it were accepted behaviour. pParseLabelBounds probably deserves a look for the same problem. A test should parse "8.25" under a comma culture such as de-DE and expect 8.25f. It should also cover an integer size like "10".